In the contract delete routine of the domain service, the record loaded by id sits in a local called `retorna`. That reads like "returns" and hides that it is the contract being deleted. The variable should be named for what it holds, so the flow is easier to follow. The flow is: fetch, delete the profiles' permissions, log, delete, refresh the app, return. Behaviour must not change.

Today the delete method starts a transaction and fetches the entity with `repositorio.Retorna(id)`, storing it in `retorna`. If it is null, the method adds a 422 "Registro não existe!" message. Otherwise it walks `retorna.Perfis` and deletes each profile's permissions found through `repositorioPermissao.Consulta`. It then builds a log with `GeraLog(..., TipoLog.Exclusao)`, includes the log if it is not null, deletes the entity, commits, calls `_servicoRefresh.AtualizarApp` with its `AppDeploy`, and returns it. The name `retorna` describes the repository call, not the object. It also clashes with `return retorna`. A reader has to work out that it is the contract.

I'm renaming it to `contrato` everywhere it is used in this method: the null check, the profile loop, the log call, the delete, the refresh call and the return. It is purely a local rename. Nothing else in the file or project refers to the local, so no other file needs to change. The inner loop's `perfil`, `permissoes` and `item` names are already clear and stay as they are. No new test is needed. The existing delete tests should pass unchanged, including the missing-id path that yields the 422 message and the path that removes permissions before the contract.